The capture bar window's field names are misleading. The SoundPlayer that plays the camera shutter after each captured page is simply called "sp". The string that holds the generated book label, such as "Book (3 pics #14-05-09-123)", is called a folder path even though it is only a display name passed to the main window. There is also a throwaway local used only to build the background image brush. Anyone reading the capture flow has to guess what these things are. The code should read clearly, with no change in behaviour.

In CaptureBarWindow, the field `sp` is a SoundPlayer. Its SoundLocation is set to photoShutter.wav under the startup path, it is loaded early with LoadAsync, and it is played in capture_CaptureAudioDelegate. Nothing in the name says it is the shutter sound. I am renaming it `shutterSound`, which matches the existing comment about loading the shutter sound ahead of time. `tmpFolderPath` is built as "Book (" plus the page count and a timestamp, then handed to mainWin.AddFolderVM. It is a label, not a filesystem path. The real temp path in that method comes separately from ClsUtils.sharedInstance.getImgTmpPath() into `filepath`, so the current name invites confusion between the two. I am calling it `tmpFolderName`.

I am not going further, such as merging the name into the Ocr model or changing the label format. The task is readability only, and the example comment that documents the label format should stay accurate. In the background-setting code, the local `img1` exists only to be assigned to imgBrush.ImageSource. I am constructing the BitmapImage inline. Evaluation order and the later img.Dispose() are unaffected, because the BitmapImage reads from tempPath, not from the disposed bitmap.

The two fields are internal, so other code in the assembly might reference `sp` or `tmpFolderPath`. Before renaming, I still need to search the project, including XAML code-behind and any partial class files, and update every hit. The compiler will flag any I miss. Nothing public changes. `captureOP`, `mainWin` and the timers keep their names.

There is nothing new for a test to pin down beyond the existing behaviour. A manual or UI check should confirm three things: a multi-page capture still produces a book entry named like "Book (3 pics #…)" through AddFolderVM, the shutter sound still plays after each page, and the captured background image still appears stretched in the window.